The arrow test for guard shrines gets its arrows back by sending the return request straight over the network. It never uses the shrine's window, which is how players actually take things out. Nothing checks that the red crosses in that window work. Nothing checks that taking a dungeon key out empties the shrine. Nothing checks that the reply closing the plug-in's windows still lets the player reopen the window and go on. The spawner test also waits extra frames before it counts guards, so a late count would still pass. Both tests should cover what players really see.

The arrow test loads a bow and arrows into a shrine and checks that the ammo gap is empty. It then calls Ask with GuardNetwork.Action.ReturnAmmo and checks the arrows are back in the inventory. That tests the request handler but skips the window. A broken or disabled cross button in GuardPanel would go unnoticed. So would a reply that hides the panel and leaves the player stuck. I want the test to open the window and press the same buttons a player presses.

I'll write a small static helper. It moves the player next to the post and calls GuardPost.Interact, asserting it returns true. It waits a few frames, then finds the GuardPanel under GUIManager.CustomGUIFront, including inactive children. The cross buttons are private fields: keyCross, weaponCross and ammoCross. I'll reach them by reflection instead of making them public only for a test. The helper asserts the button is active and interactable, invokes onClick, and waits for the reply. Asserting interactable matters, because invoking onClick on a disabled button would hide a real UI bug.

In the arrow test I'll first put a CryptKey on the post with UseOn. Pressing keyCross should then leave Mining.DungeonKey.Read(zdo) null. Said mid-screen, the reply probably closes the plug-in's windows, so GuardPanel.Visible should be false. Next I reopen the window through the same helper and press ammoCross, then make the existing checks: ReadAmmo is null and the arrow count is restored. The weapon still goes back through Ask as before. Since the key goes back to the player, cleanup has to remove one CryptKey as well.

In the spawner test, after StandInLoop.RunFrame(GuardSpawner.FirstSeconds + 1), the test runs 150 more frames before counting spawned creatures by identity. The spawned boar should be counted in the same frame it appears, since from then on the Hearthguards fight it. After those extra frames it might already be dead and missing from the count. So I'll drop that wait and count right after the loop frame, with a comment explaining why. The surrounding asserts stay as they are. I still need to check that the group count they expect holds without the extra frames.